The AI suit wearer can crash while opening a portal. If it reaches the portal step while another portal is still being made, the call returns nothing and the next statement fails on it. It should wait and try again on a later tick.

The behaviour also keeps duplicate state under different names across its parts. The VIP that setVip records is not the one the follow and targeting logic reads, so the wearer may not guard or fall back to its owner. Each role should be one value shared by all parts.

Today the portal sequence begins when a request arrives while _alertLevel is 0. The request stores the position and sets the level to 1. On the next update, step 1 calls thanosEnt.createPortal and at once sets bAttackMode on the result, then moves to step 2. When another portal is still being made, createPortal returns Nothing, and setting bAttackMode fails. I want step 1 to return True early when the portal is Nothing. _alertLevel stays at 1, _lastAlert is not touched, and the same step runs again on the next tick. I prefer this to resetting to 0, because a reset would drop the request, and requests made while a sequence runs are already dropped by design.

The second problem is state that is split across the partial class files of AttackBehavior. setVip and getVip use a private vipEnt. This file reads _vipEntity in three places: the periodic player check, the fallback when the target no longer exists, and the 5-unit VIP standoff. These are probably two separate fields, so setVip may never reach the follow logic. The periodic player check also gates its third branch on _allyEnabled, while the other part keeps _isTempTargetPlayer. I will use one name per role: _ownerEntity for the VIP, _isTempTargetPlayer for the temp-target flag, and _targetPos for the stored portal position. The flag written in the chase and standoff branches becomes _hasOwner. The other parts are doing the same cleanup, for example vipEnt becomes _ownerEntity and the separate cooldown counter becomes _spawnIndex. Renaming on only one side would leave things out of step again.

For edge cases: when the target does not exist, the code falls back to _ownerEntity. If the owner also does not exist, the existing THelper.Exists guards still apply. The periodic check runs when the frame counter is a multiple of 200. At most one branch fires, and the first match wins, so changing the conditions does not change that ordering. In the chase branch, distance is compared against tempTargetDistance * 1.1, and _hasOwner follows the same True and False pattern that _isCircling had.

Other work remains. Every renamed field has to resolve to exactly one declaration across the partial files. I still need to check where _hasOwner, _targetPos, _ownerEntity and _isTempTargetPlayer are declared, and that no stale reads of the old names are left behind. A build should catch any that remain.

A test should pin down three things. First, when createPortal returns Nothing, step 1 does not throw, _alertLevel stays 1 and _portal stays Nothing, and a later successful call moves the sequence to 2 with bAttackMode set. Second, after setVip(player) with no current target, the wearer falls back to that entity and uses the 5-unit standoff. Third, getVip returns the entity the follow logic actually uses.